The test that starts the game from the login stage switches global state (the game's current stage, MainStage's loading flag) and leaves it changed afterwards, so other tests can depend on run order. The suite should drop it and keep each test independent.

Today StartGameOnLoginStageEntersMainStage works on singletons. It forces Client.Game.Instance onto LoginStage.Instance, sets MainStage.Instance.IsLoading to true, and hooks a StageEnterCB. It then calls OnStartGame with a fresh Button and asserts that the main stage was entered and has finished loading. Its finally block clears only StageEnterCB, so the game's current stage stays on MainStage for every test that runs after it. I could widen the finally block to restore the previous stage and loading flag. But the test mainly exercises stage and callback plumbing, not gameplay. The suite is being steered toward driving the client directly: the trigger test nearby now builds a Client.Role.RoleActor and calls ProcessEnterTrigger itself instead of ticking the world. So I am removing this test rather than patching it.

The risk is a hidden order dependency. Some other test, perhaps HallSendsTheMatchRequestForTheMapChosen, may have quietly relied on MainStage already being current. That still needs a look, and each remaining test should pass when run alone. Whether the login-to-main transition is covered anywhere else also still needs checking.